The routine that reads the device's memory layout table, and the routine that polls for the requested NVM address acknowledgement, use names that hide what the code means. The running byte position into the response is called `add`, and the retry counter is called `c`. Anyone reading the parsing of the seven memory descriptors, or the polling loop, has to work out what these variables are for. I want these routines to read clearly for the next maintainer, and the device communication must behave exactly as it does today.

The first routine reads 28 registers starting at 47042 and checks that the reply begins with our `GlobalVariable.address` and function code 3. It then fills seven memory descriptors in a fixed order: DeviceIdMemoryOne, DeviceIdMemoryTwo, ParameterTableMemory, ApplicationWriteMemory, setW, setC and EplMemory. Each descriptor takes its start address through `setpointWeight(3 + add, ...)`. It takes a little-endian length from bytes 7 and 8 past the position and, for all but EplMemory, a quantity from bytes 9 and 10. Between descriptors the position moves forward by 8. The variable carrying that position is named `add`, which reads like a verb or an operation, not like "how far into the buffer this descriptor starts". The name is what makes the block hard to follow.

The second spot writes the NVM address to 47043 and then polls 47043 until byte 9 of the reply equals 4. It returns early if the reply is null or shorter than 10 bytes, and it gives up after the counter reaches 5. The counter is named `c`. That hides the fact that it bounds the number of read attempts, and the comment explains why repeated attempts are needed. Both problems are about naming only. The logic itself, as far as these routines go, is doing what it should.

I'm renaming `add` to `offset` and `c` to `tries`. These names say what each value is: a byte offset into the response, and a count of polling attempts. The repeated descriptor blocks do suggest a bigger refactor, such as a small table of targets and per-descriptor constants driven by a loop. I'm not doing that here. The blocks are not uniform. `firstReadByte` is 11 for the two ID memories and 9 for the others. `memoryInfoLength` varies. EplMemory uses a fixed quantity of 5 instead of reading bytes 9 and 10. Folding all of that into a loop would be a behavioral risk in device protocol code for little gain. A pure rename keeps every index, increment and bound identical.

For edge cases, I need to confirm that neither `offset` nor `tries` already exists elsewhere in these methods or as a field they use, so the rename doesn't shadow or collide with anything. I'll check the surrounding method bodies before settling the names. `add` itself is only a contextual keyword in event accessors, so removing it has no language-level effect. Every use of the old names must be replaced consistently. That means the `3 + add`, the four `[7..10 + add]` index expressions per block (two for EplMemory), each `add += 8`, and the three references to `c` in the declaration and the loop. A missed one would either fail to compile or, worse, bind to a different variable of the same name if one were in scope.

Nothing outside these two routines should need to change, since both variables are locals. The comments are in Turkish and describe the intent of the polling. I'm leaving them as they are because they still apply.

A test, or a careful manual check against a device or a captured response, should show that the parsed descriptors are byte-for-byte identical before and after. That includes start address, length and quantity for each of the seven memories, with EplMemory's quantity still 5. It should also confirm that the polling loop still stops after at most five reads and still returns early on a short or null reply. A recorded 28-register response fed through the parser, with the resulting `GlobalVariable` fields compared to known values, would pin this down well.